Two grid bugs need regression tests. Searching again from a later page of results keeps the old page number. When the new search has fewer matches, the grid can point past its last page instead of showing the first page of new results. The log-task grid also needs to keep editing the right row after a delete, including on a later page. These tests should pin both behaviours down so they do not return. They should also check that the correct row in the database is updated.

At present, btnSearch_Click only calls SetOptions and BindDG. So dgSUSEntries keeps whatever CurrentPageIndex the earlier paging left. When the result set shrinks, that index can point past the last page. The fix is to reset the index to 0 on a new search. Paging postbacks keep their own index. The test pages to "2" with the dneq search, then submits btnSearch with an eq search for S05. It asserts that exactly one S05 row appears, which only works if the grid starts again on its first page.

The delete handler also sets dgSUSTasks.EditItemIndex to -1 after BindDG rather than before. The grid binds while an edit row is still set, even though the rows below the deleted one have moved up. I am moving the reset ahead of the bind. The test builds on the existing delete. It inserts hosts web3 to web12 so the task list spills onto a second page, then pages to "2" and edits the first row there. It updates that row through the grid's own field names. The assertion reads rows 2 and 12 from susLogTasks. Row 12 must become "web13 /d" and row 2 must keep "web3 /c". That shows the update hit the row shown on page two and not the row at the same position on page one.

I am also wrapping the Open/Close pairs in try/finally so a failing query still closes the connection, and making btnAdd_Click return when Page.IsValid is false. Neither needs a new assertion here.